The reporting test fixture builds the text area's study list, but nothing joins it to the task data the way the text area controller does at start-up. Its model therefore never follows the searches the task data announces around a shown report. Tests that rely on the study list reflecting those searches exercise a setup the real client never has. The fixture should give the study list the same wiring it has in the running application.

Today the fixture sets up the authorization context and the task data store's WindowsFormsSynchronizationContext, then loads a study with TaskData.Instance.SetFromWorkListItem. Only after that does it create the text area, its EventAggregator and, near the end, a bare StudyListView on that aggregator. No StudyListController or StudyListModel is created, and nothing calls UpdateData with TaskData.Instance. So no model listens to the task data, and the view just sits on the event aggregator. At start-up the text area controller does join the study list to the task data, which probably means the controller subscribes to search notifications from TaskData. The fixture skips that step, and the study list in the test is inert.

I will create the EventAggregator earlier and keep the same instance for the text area and post-study controllers. I will build the StudyListView on it and put a StudyListController over a new StudyListModel. Then I will call UpdateData(TaskData.Instance) before SetFromWorkListItem, so that the searches the first work-list item triggers are already observed. Doing it where the view was created before would miss them. That ordering is the key edge case. The other key point is that events must be the single shared aggregator, because the view and the other controllers have to talk on the same bus. A test should pin down that after a report is shown, the study list's model reflects the search the task data announced.